The quick-add items surface has handlers whose names do not match what they do. The category, unit and store "query" handlers actually open quick-add dialogs and select the newly added entry. Button and text-changed handlers across the partial files also have swapped or generic names. They should be renamed to say what they do, so the code can be read and maintained safely.

In this file, HandleCategoryQueryAsync, HandleUnitQueryAsync and HandleStoreQueryAsync each take typed text and open the matching quick-add dialog, FrmItemCatQuickAdd or FrmUnitQuickAdd in the first two. They return early if the dialog is cancelled or gives a blank name, and otherwise select the new option by name. The store handler's comment says nothing is stored there and only the returned name is used. "Query" hides the fact that these open a dialog that adds a record, so I'm renaming them QuickAddCategoryAsync, QuickAddUnitAsync and QuickAddStoreAsync. Their bodies stay exactly as they are.

This is part of a wider naming cleanup in the same partial class. Misnamed handlers like OnFilterTextChanged (really sale-price autofill from the purchase price) and OnAddRowClick (really exporting the recipes template) get names that match their actions, and the wiring and comments that refer to them change with them. Because the names get shuffled, a name like OnAddRowClick moves to a different method. So every subscription site has to be checked to confirm each event still reaches the same action. Callers of the three async methods probably live in combo-box key or search handlers and need a look too. A test should confirm each button still triggers its original action.